The in-app payments component does not compile. Its engine lifecycle methods (Awake, Start, Update, OnApplicationPause, OnApplicationFocus) and its store callback methods are all declared as overrides, but the base class they derive from declares nothing for them to override. That one error stops the whole project from building, so no scene can load and nothing can be run or tested. The component should compile and behave exactly as it does today: lifecycle hooks still called by the engine, and store callbacks still reachable by name.

The payments class derives from MonoBehaviour and marks its engine lifecycle methods and store callbacks with `public override`. That applies to Awake, Start, Update, OnApplicationPause and OnApplicationFocus, and also to the store callbacks purchaseCompleteCallback, purchaseCancelledCallback, purchaseErrorCallback, purchaseRestoreCallbackSingleProduct, purchaseRestoreCallback and productsLoadedCallback. MonoBehaviour does not declare these as virtual. The engine finds lifecycle methods by name, and the store callbacks are probably sent as named messages too, so the compiler has no base member to match. It rejects each one, and the build stops there.

The fix is to drop `override` and keep the methods `public void` with their current names and parameter lists. Name-based dispatch only needs a method with the right name to exist, so nothing more is required. I could instead add empty virtual Awake, Start, Update and similar methods to the base class so the overrides resolve. I don't want that: every other MonoBehaviour in the project declares these methods plainly, and those classes would then start hiding base members. It would also make every object appear to have every hook. Marking them `new` would compile, but it suggests hiding something that isn't there. Keeping them public is deliberate, because outside code and message sends must still reach the callbacks.

The method bodies stay as they are. Awake still destroys a duplicate instance when one is already set, which matters because this object persists across scene loads. The singleton pattern in MyUnitySingleton is the same one. OnApplicationPause takes no parameter here, and I'm keeping that signature. Still, it's worth checking how the host's message dispatch treats a parameterless method against a call that passes a value. The file also uses JSONParse and UnityScript.Lang.Array inside purchaseRestoreCallback, and GameObject.Find in Start. Those need to resolve in the build as well, otherwise the next compile error will just move there.

A test should first pin down that the project builds and that the host can load the main menu with this component present. Beyond that, it should check three things. A second instance created after the first should be destroyed in Awake. Update should run on each simulated frame without throwing. Sending purchaseCompleteCallback by name with a product id should reach GlobalPayments.inAppbillingCallback with that id, so I know the now non-override methods are still found by name.